Enemies set up to patrol a path of waypoints walk to the first waypoint and then never move on. Path patrolling should advance through the waypoints in turn, so that patrol routes actually work and enemies don't freeze after one leg.

When the target list is non-empty, the update only counts down currentCooldownTimer while onTarget is set. Nothing in this path sets onTarget on arrival or bumps currentTarget. The timer itself is only set by area patrolling. So a path-patrolling enemy reaches its first destination and stops, and currentTarget never changes. I need an arrival check for the path case. It sets onTarget and increments currentTarget so the existing cooldown-and-resume logic can pick up the next waypoint.

For arrival I'll use the usual NavMeshAgent pattern. The agent must have no pathPending, and remainingDistance must be at or below stoppingDistance. It must also either have no path or have a velocity sqrMagnitude of zero. Checking remainingDistance alone can fire on the frame a path is still being computed. Guarding with !onTarget stops currentTarget from incrementing more than once per arrival.

Two things still need a look. The first is whether currentTarget wraps or is clamped against target.Length further down, since an unchecked increment could index past the end. The second is how onTarget gets cleared when cooldownTimer is zero for path patrols. A test should pin down that the agent visits the waypoints in order, and that currentTarget advances exactly once per arrival.